The alliance dialog tests check that the dialog opens and shows the right alliance, but nothing checks that its close button actually dismisses it. Both the open-own-alliance flow and the join-from-search flow should prove that clicking close removes the ALLIANCE_DIALOG window. That way a broken close button gets caught.

Two tests get a player into their alliance and then stop once they have asserted the dialog's state. One checks allianceID 77, the "[LIO]Lions" name and the visible memberButtons. The other pumps until the AllianceDialog shows memberButtons, then checks that the join dialog is gone and that "ab" was not searched. Neither test touches the window's header close control, so a regression in closing would go unnoticed. I'll extend both tests instead of writing a separate test, because each already has the dialog open in a realistic state, and building that state again would duplicate setup.

The UI probably needs a frame to lay out before a click hits the button, so I run EngineLoop.RunFrame first. Then I click Frame.getOpenWindow(WindowID.ALLIANCE_DIALOG).head.closeButton. Closing may be deferred, so I use game.Pump until getOpenWindow returns null rather than asserting right away. The test should pin down exactly that: after the click, the alliance window is no longer open.